The transfer-history import grid shows one amount total per currency under the amount column, but only the first currency's total is calculated. The other currency totals stay empty or wrong. Every currency should get its own correct total for the rows currently shown.

The custom summary handler only does its work when e.Item equals kwotaHistPrzelewowGridColumn.SummaryItem. That property probably returns only the first summary item of the column. When the grid raises the event for the other per-currency footer items, the condition fails, so those items never get a computed value. Inside the condition, the loop walks every tagged summary and treats each Tag as a currency id, whichever item the grid actually asked about. So the one event that does run does work meant for all currencies, against a single e.Item.

I will widen the entry test to any GridColumnSummaryItem, so every footer item reaches the handler. Group summaries are not column summary items, so they probably still fall outside it. Inside the loop, I will act only on the summary that is e.Item. Each call then fills exactly the item being computed. I could drop the loop and read e.Item.Tag directly, but keeping the loop keeps the existing per-tag logic and the skipping of untagged items unchanged. The (int) cast still assumes every tag is an int currency id. That assumption probably now covers summary items of other columns too, so any tagged summary elsewhere in the view needs a look. A test should use rows in two or more currencies, apply a filter, and check that each currency's footer shows the sum of only its own visible rows.